The focus-navigation code no longer matches the element-state and active-store members it depends on. It still reads an element's rectangle through `Bounds`, writes the prior rectangle to `PreviousBounds`, and fills the visualisation list through `GetVisualisations`. The surrounding code now exposes these as `SecondRect`, `FirstRect` and `FindVisualisationIndex`. Until this code uses the current names, the project does not build. Focus movement must behave exactly as before: the same nearest-candidate choice for directional actions, the same recorded previous rectangle, and the same client depth and counter setup.

Focus navigation reads an element's rectangle in four places. It takes the centre of the element that currently has focus through `GetCenter(current.Bounds, …)`. It computes the centre of each candidate through `GetCenter(next.Bounds, …)` before `GetDirectionalDistance` scores it. When focus moves, it deep-copies `current.Bounds` into `next.PreviousBounds` and then deep-copies `next` into `client.InputData.FocusState`. That happens both on the early-return path and on the path where `NavigateFocus` returns `CodeAltZero`. Separately, the client setup reads a visualisation count and then overwrites it with the count returned by `ActiveStore.GetVisualisations(visualisations, ElementRoles.Capacity, …)`. That count feeds `GetMaxElementValue` to set `Clients.Depth` and `Clients.Counter`.

The root problem is that the element-state and store members were renamed across the project, and this code still uses the old names. The clearest evidence is in the dialog-state code, which now copies `SecondRect` into `FirstRect` and then replaces `SecondRect` with the fresh rectangle. So `SecondRect` holds the current bounds and `FirstRect` holds the previous ones. `Bounds` therefore maps to `SecondRect`, and `PreviousBounds` maps to `FirstRect`. That code belongs to the dialog state, not to `VisuElementState`, so I assume the same layout for the element state. I should confirm it against the element-state type before relying on it. For the store, the client-data-size code already calls `ActiveStore.FindVisualisationIndex(visualisations, ElementRoles.Capacity, …)` with the same arguments and uses the result as a count. That is the method to call here.

I am only renaming, not rewriting. One alternative would be to add `Bounds` and `PreviousBounds` back as aliases on the state type so this code stays untouched. That would leave two names for each rectangle and invite the kind of mismatch that broke the build. I also keep the redundant `GetVisualisationCount` read, whose result is immediately overwritten, because the existing comment says the filled count is meant to win. Removing that read is a separate decision from this fix. `GetDialogManager` is already used in this code and needs nothing.

The important edge case is which rectangle goes where. If I swapped the two rectangles, the code would still compile, but behaviour would change. The centre would then be computed from the stale previous rectangle, and the previous rectangle would be recorded from the wrong side. Directional navigation would pick odd targets after any layout change. The order of operations must also stay as it is. The previous rectangle is written into `next` before `next` is deep-copied into `FocusState`, because otherwise the old state is lost, as the comment notes. Both focus-setting paths need the same edit. `IsValid` on the early-return path and the visualisation recording on the `CodeAltZero` path stay as they are.

Other places probably still use `Bounds`, `PreviousBounds` or `GetVisualisations`. Those include other handlers of the focus state and any other consumers of the store, and they need a search and the same mapping. The sibling files being updated at the same time suggest this is part of a project-wide rename. Any leftover old names elsewhere will show up as build errors.

A test should pin down three things. First, a directional action from a known element picks the candidate whose centre is nearest and strictly ahead, with centres taken from the current rectangle. Second, after focus moves, on either path, `FocusState.FirstRect` equals the former element's current rectangle. Third, `Clients.Depth` and `Clients.Counter` come from the count that `FindVisualisationIndex` returns, not from `GetVisualisationCount`.